Signing in currently does not check the submitted username and password against the usermanagement account table. The session is filled with whatever was posted, as long as the fields are present. Sign-in should succeed only when the account exists and its stored password and rights match what was submitted. The account and configuration pages rely on that session to know who is acting. Separately, database connections opened by these actions are never released and should be.

Today the post handler reads username, password, userrights, realname and phone from the form. Its only test is that none of them is null, and then it writes them into the session. The usermanagement table is never consulted, so the session's "username" tells us nothing about whether the person is a real account holder. The other controllers are about to start refusing requests when that session value is missing, which makes an unchecked session pointless. I'll query usermanagement by username with the same parameterised @userName form the lookup action further down already uses. The branch proceeds only if a row comes back, column 2 equals the posted password and column 3 equals the posted userrights. Those positions follow the table's column order of Id, username, password, userrights. I'm keeping the existing null checks and adding the row comparison, so anything that fails the lookup falls through to the existing failure path. An unknown username yields zero rows, which has to fail rather than throw, so the Count check comes before any indexing.

The connection for that lookup sits in a using block, and it is disposed before the session work happens. The other actions in this controller create a MySqlConnection and never dispose it, so I'm switching them to using declarations, the same as elsewhere in the project. A test should seed a single admin account. It should check that the right password logs in and returns "1", and that a wrong password or an unknown name does not create a session.